Hero talents now come from the talent table, and the table's numeric Type has to map onto the game's talent kinds. The talent enum lives inside the scene admin script, and a talent entry cannot be traced back to its template. Talents and buffs need shared, table-aligned types.

Right now `TalentType` is declared at the top of the file that holds `ScenseAdmin`. Its members carry no explicit values, so they are numbered implicitly from zero. The new `Hero.SetHeroInfor` casts `talent.Type` from the template straight to `TalentType` and compares it against `(int)TalentType.ATK_DROP`. That only works if the enum's numbers match the table. I am moving the declaration into a shared type file, where it can be aligned with the table. I will remove it here so there is no duplicate definition. I am not renumbering it in place, because then a gameplay script would keep owning a data-level type. `TalentInfor` also gets a `talentId`, so each entry can be traced back to its template.

Buffs now have a `Buffer_Type` enum whose values follow the buff table's Type. I expect `TalentInfor.buff` to become that enum. `AddBuffer` still appears to take an int, so the BUFF case needs an explicit `(int)` cast. Other callers of `AddBuffer` and any other users of `tInfor.buff` still need a look. Tests should check that each table Type casts to the intended `TalentType`, that ATK_DROP talents use the Loot value, and that a BUFF talent passes the right integer to `AddBuffer`.